The mobile test suite has no coverage for the Late Coming / Early Going flow. I want a test showing that, for a chosen date range, late arrivals and early departures are worked out from the seeded punches. It should show that a reason is needed for each listed entry before submitting, and that entries already explained do not come up again. Without this, regressions in the flow go unnoticed.

The existing tests in this class drive forms through Form, MobileHostRunner.Pick, AppDriver.Click and the Alert helper. The last one checks that a missed punch application is required when a day has only a check-in. Nothing exercises the late coming / early going screen. I'll add a fact for user braleren/emp2 and pick 07/12/2026 as both from and to date, since the seed has in 09:40 and out 17:30 that day. After btnGetData I wait until ShownPage is LCEGList. Then I read the "lst" rows and expect the first to carry a late arrival of 00:40 with an empty early departure and reason. The second should carry an early departure of 00:30. The row text format is probably how Rows joins cell labels with " | ", so I need to check that against the runner.

The key edge is partial entry. Typing a reason only into the first row and submitting must raise a "valid reason" alert. Filling the second row, with Type's index overload, should then succeed and return to ApplicationForm. Last, fetching the same date again must alert "No late coming or early going". That pins down that explained entries are not listed twice.